The example module's effects cannot be seen by anyone using it. "Count Links", "Mark Page", the F9 shortcut and messages to its message window only append to a public list on the module, which only a test in the same process can read. In a real browser, where each add-on runs alone in its own application domain, that list is out of reach. Each action should tell the user what it did in the browser's status bar, so the example is useful when run by hand. The tests should check that visible result instead of the module's internals.

Today these tests read `Module.Log`. The module appends "links: N" for the command, "marked" for the context-menu item, "F9" for the shortcut and "message …" for its message window. Because the module now reports through the browser's status text, the tests must read `mHost.Browser.StatusText`. The host program is also changing so that only one add-on is registered and started at a time, much as Internet Explorer isolates them. That makes a readable list on the module object an even weaker thing to test against. The status bar is something both a person and the test can observe.

In the commands test, the command bar button and the Tools menu item produce the same text. Checking once after both clicks would not prove the second click did anything. So I assert "links: 1" after the first click, clear `StatusText`, click the Tools item, and assert again. After "Mark Page", I keep the check on the body's `exampleMarked` attribute and add one that the status reads "marked". For the message test, `Pump.Until` waits for the status to equal "message 1147". The F9 timer loop also stops on the status, and the final assertion is an equality on "F9". These assertions only hold if the host's browser stores and returns `StatusText` when set through the interop `WebBrowser` interface. That still needs a look in the host.

Two details need care. The posted WM_KEYDOWN currently carries an lParam of just 1, a bare repeat count with no scan code or flags. I am replacing it with a fuller value, 0x404B0001. The toolbar shortcut test in the other test file gets the same treatment with 0x40490001, so both shortcut paths see a key message with scan code and flag bits set. The timer keeps its cap of more than 100 ticks, so a missed shortcut fails the assertion instead of hanging.

For the Explorer bar test, I keep the check that the first Bars menu item is titled "Pages Shown". But I show the bar by clicking the command bar button with that text, because the bar's View menu item hides it. Clicking the menu item would leave the bar hidden, and the parent and visibility assertions would fail. The test should pin down that the button shows the bar in `SidePane` and leaves it visible.